The Designer2D designer control does not compile. Its partial class is spread over several files, and many members are declared more than once. Examples are ListaLinee, ListaTesti, the Griglie_* lists, ElencoDiShapeGhost, the MostraTesto* flags, the pivot and grid settings, the pan cursors and the traslation flags. The compiler rejects each repeated declaration. I want every member declared exactly once, so the project builds again. Callers that use these members must see the same names, the same visibility and the same behaviour as before.

Designer2D is a partial class, so every file that contributes to it shares one member namespace. This file still declares many members that other parts of the class also define. It has a private LastSfondo property and Linea1/Linea2. It has ListaPuntiCollegati2 and the mCursorePanUp/mCursorePanDown cursor fields. It also holds the full set of public MostraTesto* auto-properties, along with TestoGenerico, griglia_ox/oy/angolo, the PosizioneMousePivot* coordinates, LFinestra, the Pivot* settings, GridON, the TraslaSoloIn* flags and goFAST/goSuperFAST. Finally it declares a private field for ElencoDiShapeGhost, public fields ListaLinee and ListaTesti, and private properties Griglie_x, Griglie_y and Griglie_PassoHigh. Whenever another partial file declares the same name, the build fails with a duplicate-member error.

The cleanest fix is to treat this file as the one that gives way. The other part already declares ElencoDiShapeGhost, ListaLinee, Griglie_x, Griglie_y and ListaTesti as public auto-properties with New List initializers. Those are the versions I want to keep. They are public, which callers probably rely on, and they start non-Nothing. Here, ListaLinee and ListaTesti were bare fields with no initializer, and the Griglie lists were private. Keeping this file's versions would change visibility and leave the lists uninitialized. So I delete the whole block from this file rather than reconciling each pair by hand.

Griglie_PassoHigh needs care. Another part keeps an explicit Griglie_PassoHigh property with a getter and setter. That part is also dropping its explicit Griglie_x/Griglie_y properties, which used _Griglie_x and _Griglie_y backing fields, in favour of the auto-properties. Once I remove the private Griglie_PassoHigh property here, the explicit property still needs somewhere to store its value. So in place of the property, I declare a private _Griglie_PassoHigh field of type List(Of Boolean). The existing comment warns that the three grid lists are not kept the same length. That stays true, and nothing here changes who fills them.

A few removals need a check before I trust them. Another file removes its own mCursorePanUp/mCursorePanDown fields, yet its CursorePanUp/CursorePanDown properties still read Me.mCursorePanUp and Me.mCursorePanDown. A different file drops its LastSfondo and ListaPuntiCollegati2. If I remove those names here too, I must make sure exactly one declaration survives elsewhere, or that nothing references them. Otherwise the duplicate error just turns into an undefined-name error. The same goes for the MostraTesto*, pivot, grid and TraslaSoloIn* properties. They are probably defined in another part, but I need to confirm each one has a single home. I also need to keep the #Disable/#Enable Warning CA2227 pair balanced after TraslaSoloInR goes. The XML doc comments for ListaLinee and ListaTesti describe them as public fields. After this they would sit above nothing, so they should move to the surviving properties or be reworded.

Other parts of the control are being adjusted alongside this. Those adjustments include removing the Esci and pNomeFileBMP wrapper properties, fixing the DxfModel and layer-colour calls, and adding IsMouseMoving and PrintOnPaper to the entity base classes. This file's job is narrow: stop declaring what lives elsewhere.

For verification, the main check is that the project compiles with no duplicate-member or missing-member errors. Beyond that, a test should pin down that a new Designer2D has non-Nothing ListaLinee, ListaTesti, Griglie_x, Griglie_y and ElencoDiShapeGhost. It should also confirm these are publicly settable. Finally, it should check that Griglie_PassoHigh round-trips a list through its setter and getter. That last check shows the new backing field is wired up correctly.